In the data-access and business layers, several method parameters have names that say nothing about what they hold: `flag`, `list1`, `list2`, plus a misspelled `roleTpe` and a mismatched `schoolmasters`. Callers have to read the SQL to know what `GetSubByExid` returns. The parameters should be renamed to describe their meaning, with no change in behaviour.

Today `GetSubByExid(ref list, exid, flag)` builds a query for the subjects linked to the exam through `[tab_exam.subject]`. When `flag` is true it swaps that for a `not in` query that returns the subjects not linked to it. The XML doc says only "true 是查询排除的科目", and the BLL wrapper defers the meaning of `flag` to the data layer. Anyone calling it has to open the SQL to know what `true` means. Naming the parameter `excluded` makes the call site explain itself. I am not adding an enum or splitting the method into two: that would change the signature for every caller, and all I want here is clarity.

The name has to change in the same way in the `IDAL` interface, the BLL wrapper, the doc `param` tag and the inline comment. The inline comment keeps the edge case that an exam with no linked subjects returns every subject when `excluded` is true. Because C# callers can pass arguments by name, I still need to check for any named-argument uses of `flag`. I will rename `list1` and `list2` to `joinedList`/`quitList` and `unjoinedList`/`joinedList` in the same pass, and fix `roleTpe` and `schoolmasters` too. A test should confirm that both values of `excluded` return the same rows they do now.